In the cloud show view, the method that adds a device panel keeps the freshly resolved DeviceShowViewModel in a local called deviceInfo. That same method also reads addDeviceShowParameter.DeviceInfo and assigns a DeviceInfo property, so the name misleads anyone reading or changing the code into thinking it holds device information rather than the whole view model. I want the local to say what it actually is, with no change in behaviour, as part of a wider cleanup of unclear variable names in the workbench views and view models.

Right now AddDeviceShow resolves a DeviceShowViewModel from ServiceLocator.Current and stores it in a local named deviceInfo. It then sets SN and DeviceInfo on it, builds three TrendChartViewModel instances (SOS, Total and Qm) from addDeviceShowParameter.DeviceInfo.CloudDeviceConfig, and hands the object to a new UCDeviceShow, which goes into UCDeviceShows. Because the local shares its name with the DeviceInfo property and with the parameter's DeviceInfo, a line like deviceInfo.DeviceInfo = addDeviceShowParameter.DeviceInfo reads as if the device info were being assigned to itself. That is the only problem here. The logic is fine.

I'll rename the local to deviceShowViewModel, after its type, and update every use: the SN and DeviceInfo assignments, the three chart properties, and the ucDeviceShow.ViewModel assignment. I'm keeping the current structure on purpose. I could fold the setup into an object initializer or pull the chart construction into a helper, but that goes beyond a naming fix and would make the change harder to check at a glance. The same cleanup is happening elsewhere, replacing names like o, testData, grid and rectangle, so this one should be done the same way: a pure rename.

The name is local to the method, so nothing outside it depends on it. If another file also has a local called deviceInfo holding a DeviceShowViewModel, that probably needs a look for consistency. No new test is needed, since behaviour is unchanged. A clean build plus a quick manual check that adding a device still shows the panel with its three trend charts is enough.